In the loop that prepares signed-document paths, the local variables have names that say nothing about what they hold: one carries the original PDF path, the other the path with the signed suffix ([NF], [VF], [AF], [RF] or [F]). Anyone reading or debugging this code has to puzzle out their purpose. The variables should have descriptive names that state their roles, with behavior left exactly as it is, so the path-renaming logic is easier to follow and maintain.

Inside the foreach over listaDBE, each DocumentoBE's Ruta_pdf is copied into rentornaoligr. Depending on item.Tipo (and, for "1", on item.Numero not being null), the code logs a message and builds rpta_trim by replacing ".pdf" with a bracketed suffix. It then writes that back to Ruta_pdf and adds the item to lsDocumentoBE. The names are unclear and rpta_trim suggests a trimming step that never happens, which misleads readers.

I'll rename the two locals to rutaOriginal and rutaFirmada, Spanish like the surrounding identifiers, so they say "original path" and "signed path". Both are locals in this block, so nothing outside it needs to change. I'm deliberately not restructuring the if/else chain into a lookup or pulling the suffix choice into a helper. That would be a reasonable next step, but it would mix a behavior-sensitive refactor into a pure rename.

Semantics stay identical. Same conditions, same log messages, same Replace calls, same assignment back to Ruta_pdf. Replace still substitutes every occurrence of ".pdf", including one in a directory name, and a null Ruta_pdf would still throw on Replace. Those quirks remain as they are and are out of scope. A test, if one exists for this path, should confirm that each Tipo value still yields the same suffixed Ruta_pdf as before.